In the debug grid helper, two string assignments wrap an already-string concatenation in a redundant (string) cast: the table style's MappingName and the column caption used for width measurement. The casts add noise and can trigger analyzer warnings. They should go, with behavior unchanged.

Right now the code builds the grid's first table style's MappingName from table.TableName + "", and the starting caption for column-width measurement from table.Columns[colIndex].Caption + "". Both are wrapped in (string). In C#, concatenating anything with a string literal already yields a string. The cast therefore does nothing and only clutters the lines. The + "" part is different: it turns a null name or caption into an empty string before it reaches MappingName or MeasureString. I keep that, because it is the part that actually guards against nulls.

I could also swap + "" for a null-coalescing form. I leave it alone so the change stays a pure cast removal with identical semantics. Nothing else depends on these expressions' types, so no other changes follow. Tests don't need to change. At most I would confirm that a table with an empty TableName still gets a style mapped to "", and that column widths start from the caption's measured width exactly as before.